In the activity search list, items show the wrong text and highlight once the list scrolls or its data is refreshed. Recycled rows keep the keyword and the orange-selected or transparent style of whatever item they showed first. Each row should always show its own keyword, and its styling should match that item's checked state. Otherwise the search tags look selected when they are not.

In `GetView`, the adapter inflates `item_act_search` only when `convertView` is null. It fills in the text and the checked styling inside that same branch. When the list hands back a recycled view, the else branch just pulls the `TitleView` holder from `Tag` and returns the view unchanged. So `Text`, `Background` and the text colour stay whatever they were for an earlier position. That is the classic view-holder mistake, and it explains stale keywords and wrong highlighting after scrolling or after `IsCheck` changes and the adapter is notified.

The fix is to split the work. The null branch only inflates the view, looks up `actSearchText` once into the holder, and stores the holder in `Tag`. Binding then runs after the if/else on every call. It reads `items[position]`, sets `Key`, and chooses between `act_search_thin_orange_bg` with `#635F68` and `act_search_text_transparen_bg` with `#FFB278`. Both branches set both the background and the colour, so a recycled view never carries leftover styling. I am keeping the existing `items != null && items.Count > 0` guard. With an empty list the view comes back unbound, but that path probably never runs, because the count should be zero then. A test should toggle `IsCheck` on one item, refresh, reuse a view for another position, and check that its text and style match the new item.